Two of the agents are meant to pick up hardware configuration changes while the server runs, and today they don't. If a PXI module is added to agPXICfg.ini after the server has started, it does not appear until someone rescans. If the LAN server driver (AgilentLan488Server32.dll) is deleted from the IO Libraries drivers folder, its gpib0 and inst0 interfaces stay listed until a rescan. Both should update on their own, and this should hold in the test server environment too, so that users see current hardware without a manual refresh.

The PXI agent's watcher currently watches the folder from `Environment.GetFolderPath(SpecialFolder.Windows)` plus a trailing backslash. HwConfigPxi reads agPXICfg.ini from the folder named by the `windir` environment variable. When the two differ, the watcher sees nothing. They differ in the test server, which points `windir` at its own folder. The VXI-11 server agent builds its drivers path as `"{0}\\drivers\\"`. Under Mono that hard-coded backslash is not a path separator, and MONO_IOMAP probably doesn't help a FileSystemWatcher path. So deleting the driver never raises an event.

I'll point the PXI watcher at `GetEnvironmentVariable("windir")`, which is the same source the reader uses, and add a comment saying that is why. Matching the reader is the point: any other "Windows folder" lookup could drift from it again. For the drivers folder, `Path.Combine(iolsInstallDir, "drivers")` gives the platform's separator and drops the trailing backslash. One edge case needs a look: if `windir` is unset, the watcher path becomes null. I expect that to fail inside the existing try block rather than crash, but I should confirm what the catch does.

Each case gets its own test. The PXI test writes a one-chassis ini, starts the server, and asserts that no M9021A is present. It then rewrites the ini with a PxiDevice0 entry and waits for a device whose VisaAddress is PXI5::0::0::INSTR. The LAN test sets MONO_IOMAP, creates an empty driver file under `<BaseDir>\drivers`, and seeds the IOLS registry key with BaseDir and PARAMS. It checks that gpib0 is listed, deletes the file, and waits until neither gpib0 nor inst0 comes back from Ace-GetUsedInterfaceids. Both tests wait rather than assert at once, because the watcher fires asynchronously.